The Node member that returns a node's first incident edge has an opaque name, `eX3H`, so code that walks leaves or chains is hard to read. Give it a descriptive name that says what it returns, and update every caller so the project still builds and behaves as before.

The property on Node, `eX3H`, returns `firstOutEdge ?? firstInEdge`. That is the first outgoing edge, or the first incoming edge when there are no outgoing ones. Callers use it mostly on degree-1 nodes, where it is the only incident edge. In this file, two grouping loops use it to read the edge context for each node in a group and pick out the port candidate or the port alignment at the edge's other end. The name tells a reader none of this. The neighboring members `aX3b`, `lX39` and `AX3t` are just as unclear, but I am limiting this pass to one property. The name `FirstEdge` fits because the edge collection's `First` already returns it.

The rename touches only the name, so behavior stays the same, null result included. Every reference across the project has to move together, including the collection's `First`, a comment that mentions the old name, and probably other files I still need to check. A build check covers this. The existing layout tests should pass unchanged.